Keyboard shortcuts on the Notes page fire over and over while the keys are held. The shortcuts that add a workspace, open the workspace dialog (both ending in 6) and open the last item (ending in 7) act on every check while the key stays down. One press can open several workspaces or dialogs. Each press should act exactly once. Two smaller problems also need fixing. The afternoon greeting skips the noon hour. The notes list should come out sorted after the view is refreshed.

The shortcut handler tests the current key state with Keyboard.IsKeyDown. It calls AddWorkspace, DialogWorkspace or OpenLast whenever D6 or D7 is down together with the right combination of T, F and X being up or down. The handler is evidently called repeatedly, either from a tick or from key auto-repeat. Because of that, holding the chord for a moment fires the action many times. The cause is that the code only looks at whether the key is held now and has no notion of a new press. I'll remember whether D6 and D7 were down at the end of the previous call, using two fields, d6Pressed and d7Pressed. Each branch then also requires that its key was not already down. At the end of the handler I set the fields from the current key state. That makes the action fire on the transition from up to down. Both D6 branches share d6Pressed, which is right because only one of them can match a given modifier state. One edge case: if the user holds D6 and then changes T, no new action fires until D6 is released. That seems acceptable. The fields also have to update on every call, even when no branch matches, or the edge detection drifts.

The greeting check for PM currently starts at hour 13. In 24-hour time that leaves hour 12 out of the "Hello" branch, so I'm lowering the bound to 12. I still need to look at where the other branches start, to be sure 12 is not already handled elsewhere.

After the view refresh resets LB_Notes.ItemsSource, I'll call SortNotes so the list comes out ordered. I should check that SortNotes doesn't itself call back into this method.

Tests should check three things. Holding the chord fires the action once, and release then press fires it again. Hour 12 gives the "Hello" greeting. The list is sorted after a refresh.